Each test class that plays the mod from the host carries its own copy of the code that cuts one command's printout out of the run's output. The settings-window tests call theirs Screen; the play and list-window tests call theirs After. The play and list-window tests also repeat the code that writes a starting .cfg. These copies can drift apart, and every new test class would copy them again. Cutting out one command's printout and laying a starting .cfg should each happen in one shared place that all the host-run tests use, and the existing assertions should still hold.

In the settings-window tests, Screen(output, nth) finds the nth "> screen\n" in the output and returns everything from that point up to the next "\n> ", header included. The After helpers in the play and list-window tests do the same for any command. Tests that lay a starting .cfg either have a private Cfg or build the BepInEx/config path inline. All of this belongs on HostRun. I am adding an instance method After(command, nth = 1) that reads the run's own Output, and a static Cfg(root, text) for the config. Each class then calls run.After("screen", n) and HostRun.Cfg(...) instead of keeping its own copy. The read-side Cfg(cfg, section, key) in the settings tests parses a value out of the .cfg text. That is a different job, so it stays where it is.

I am also changing what After returns. It starts right after the "> command\n" header, so a slice holds only the printout and never the command line itself. I am checking the assertions that depend on this. "Mod settings" must not appear after the third screen, and the fourth screen must contain " mods". Neither phrase occurs in "> screen", so leaving out the header changes neither result.

There is one edge case. When a command prints nothing, the next "> " comes straight after the header's newline. So the search for the end starts one character before the start, at that newline, and the length is clamped with Math.Max(0, ...). That way an empty printout gives an empty string instead of running into the next command's output. When there is no later command, the slice runs to the end of the output. When the nth occurrence is missing, the assertion names the command and the count. The existing tests in all three classes should keep passing unchanged, and that is the check on this change.